The scan window has no tabbed layout around its results. There is no way to switch between the analysis, the Rx form and the prefab views. The left foot's 3D view also has nowhere to show its overlay markers and guide lines, or its girth, width, height and angle tables. The window's markup now describes these elements, but the window's code cannot reach any of them by name, so nothing can fill, show or hide them. Every one of these elements should be reachable from the window's code once it loads, so the analysis screen can be driven as intended.

The window wires its named elements through the `Connect` switch that `InitializeComponent` runs. Each case matches a connection number to one element and stores it, cast to its type, in an internal field. The existing cases stop before the new layout. The new markup elements are the tab control and its three tab items, the left 3D grid, the `Viewer3D.View3D` and `Viewer3D.ModelView`, the ROI and xyz canvases, the measurement lines, the border and the four `Viewer3D.DataGridView` tables. None of them has a case yet, so their fields would stay null. Any code-behind that touches them, for example to bind measurement rows or place markers, would fail.

I am adding cases 365 through 388 to the same switch. There is one case per element, and each stores the element in a matching internal field declared in the window's partial class. Lookups by name at run time, such as `FindName`, would also work. But every other element here follows the field-and-switch pattern, and typed fields let the rest of the code use these elements directly.

The numbers have to line up with the order in which the markup assigns connection IDs. Case 364 is probably the highest one in use, so 365 is the next free number, but I still need to check that. The cast in each case must match the element type in the markup exactly. A Line assigned into a Canvas field, for example, would throw an invalid cast while the window loads.

A test should open the scan window and assert that all 24 fields are non-null and have the expected types. It should also check that selecting each tab item works and that the four left-foot tables accept an items source without error.